The monitoring map has a speed-analysis tool on its toolbar, but there is no way to lay out a route by hand. A user should be able to start route creation from the map toolbar, click points on the map and see each one appear both in the route window's point list and as a marker. They should be able to build the route, clear the collected points and stop the mode. After stopping, further clicks on the map must add nothing. Building a route where no road connects the points should produce no track, not a broken one.

The map view's toolbar has one button today, SpeedMode, which opens the speed analyzer against the map. The existing test drives that flow: it opens monitoring, clicks start on the analyzer, checks that the map's DrawTrackMode goes back to None and closes the form. Route creation needs its own button, which I am naming bbiCreateRoute. Its handler starts a RouterCreatorController on the map with the owning form. That controller puts up a RouteCreater window and switches the map into DrawTrackModes.CreateRoute. I keep the wiring next to the speed button so both tools reach the map the same way. The controller goes in the handler rather than in a cached field.

The test is the part of this file I care about. Map clicks are handled in the control's mouse-click path, and faking real input is fragile. So I invoke the protected Control.OnMouseClick through reflection with a left-button MouseEventArgs. For that I need System.Reflection, plus TrackControl.Reports for the RouteCreater type. The test clicks twice and expects two rows in _points and two markers. It also expects the first marker's latitude to be greater than the second's, since the second click lands lower in the window. That checks that the pixel-to-coordinate conversion is used and that clicks do not all land on one spot.

The edge cases matter most. The test environment probably has no road data, so pressing _createBtn must leave map.Tracks empty while keeping both markers. That means a failed routing does not wipe the user's points. _clearBtn must empty both the list and the markers. _stopBtn must reset DrawTrackMode to None. A click after stopping must not add a marker, which proves the click handler is actually tied to the mode. The window is found through Application.OpenForms.OfType<RouteCreater>().Single(), so exactly one RouteCreater may be open.